When a part is generated, the user and CAD-company values that generation keeps as file properties share their ids with the CAD properties. The generated part's item id, revision and name therefore cannot be set and read back cleanly. Generation should record the user under its own file property, named "User" in the database, while the CAD item data stays separate.

FILE_ID currently gives SW_ID the value 9 and CAD_ID the value 10. In the standard id space, 9 to 12 belong to the CAD properties and 13 to 18 to the virtual ones, so generation's writes land on CAD ids. The user name probably shows up as, or overwrites, the item data that GetTeamCenterID reads. I am moving SW_ID to 19 and CAD_ID to 20, just past the virtual block. Renumbering the CAD or virtual ids instead would break every document, since all documents have them.

The database side has to follow. StdLastID is now Utils.__VIRTstart() + 6; it should return FILE_ID.CAD_ID so the standard set covers both ids. DBCreator needs to insert both as FILE-class properties with per-language names. Existing databases that already use ids 19 or 20 still need a look. The test should generate a part and expect NO_TC_ID at first. It should then read SW_ID back as "User" holding the login name, write item "4711", revision "A" and name "Hex screw", and expect FOUND with those values.